Attaching a model with AttachModel and asking for a level of its own does not put the attachment on that level. Attaching "Roads" from "other.dgn" should create level "_Roads" and place the attachment on it. The attachment should also carry logical name "Roads" and description "FDO model reference".

In AttachModel the level name is built as "_" plus the model name, but just before the lookup the code forces createLevel to false. Because of that the `createLevel && level == null` branch never runs, no "_Roads" level is made, and the attachment stays off it. I'll drop that override so the caller's flag is honoured. The layer path has a related fault: it passes Description and LogicalName to AddCoincident in swapped order. That needs fixing too, so the logical name and description land in the right fields. I should check whether AttachModel's own AddCoincident call has the same ordering.

A test should create a new design, call DgnHelper.AttachModel("other.dgn", "Roads", true) and assert that it returns true. The design text should then contain level "_Roads" and the attachment line with model="Roads", logical="Roads", the description "FDO model reference" and level="_Roads". Although that line fixes the field order, the test only runs AttachModel, not the layer path, so it does not catch that swap.